Several controllers hard-code default values. The jobs API assumes a 120-minute duration for scheduled jobs, and other controllers repeat a page limit and a key-length bound. Each copy can drift from the value the domain or service layer actually uses. The API should take these defaults from one authoritative place so the values stay consistent.

When building the job DTO, JobsController sets ScheduledDurationMinutes only if job.ScheduledDate has a value. In that case it uses job.ScheduledDurationMinutes and falls back to a literal 120. That literal duplicates a domain rule. If the default elsewhere ever changes, this endpoint would quietly report a different duration from what the rest of the system assumes. I am pointing the fallback at a constant on Job, DefaultScheduledDurationMinutes, so the entity owns its default. I am not putting a private constant in the controller, because that would only move the duplicate. I still need to check whether other places that compute job durations also hard-code 120 and should use the same constant.

The other controllers get the same treatment: ActivityController's default limit moves to ApiActivityService.DefaultLimit, and the idempotency-key length check moves to IdempotencyFilter.MaxKeyLength. Behaviour should not change. An unscheduled job still gets null, and an explicit duration still wins. A test should check that a scheduled job with no duration reports the constant, and that an unscheduled job reports null.